The skill tree screen reads and writes the hero's equipped skill slots through the old global script's hero reference. The spawned hero is now registered with the player manager, which also tracks the player object and facing direction. The skill tree should use that same hero. Today, equipping, unequipping, checking whether a skill is already equipped and filling the slots on open can act on a stale or missing hero. When that happens, chosen skills never reach the hero's cast slots.

Today UISkillTreeManager goes through GlobalScript.use.heroscript.mHeroSkills everywhere. That covers InitSkillTreeManager when it populates the talent slots, isCurrentlyEquiped, isEquipedSameSlot, and the equip/unequip branch that writes skillId or -1 into currTalentSlotSelected. Hero ownership is moving to PlayerManager. The spawn code now sets PlayerManager.use.mPlayer, mSevenPlayer and heroscript from the instantiated prefab, and WarriorScript reads its active skills from its own mHeroSkills when casting. So the skill tree must point at that same array. Otherwise the selections go somewhere the hero never reads.

The fix is a straight swap of the accessor to PlayerManager.use.heroscript in every place. I considered caching the array once in a field. I'm keeping the per-call lookup instead, because the hero is set only when PlayerSpawnData instantiates it, and a cached reference could go stale across respawns. Writes go into the array in place, so reads and writes stay the same array the hero casts from. The -1 "empty slot" convention matches WarriorScript's default of five -1 entries, so nothing changes there.

One edge case is a menu scene where PlayerSpawnData never runs. SceneManager derives from PlayerManager, and I still need to check whether heroscript is set in that context, or this screen will hit a null reference. Other remaining GlobalScript.use.heroscript users probably need the same move. A test should equip and unequip a skill, then assert that the registered hero's mHeroSkills slot holds the id or -1.